Three things break once objects are reused during play. A royal ray taken from the pool a second time does nothing: its beam never hits. A boid passed from one flock to another still behaves as if it belonged to the old flock, so when it dies it is not removed from its new flock's list. A boss whose cannon was shot off comes back from the pool still missing that cannon. All three should behave like fresh objects when reused, and the combat tests should cover each case so the fixes stay in place.

The ray projectile sets its 0.1 s timer in Awake, and its FixedUpdate switches the collider off when that time passes. Awake runs only once per object. When the pool hands the ray out again, the timer is already stale and nothing turns the collider back on, so the second shot is inert. The fix belongs in OnEnable: reset the timer there and enable the collider on every activation. In the test scene, the ray's collider is currently a radius-1 circle at the shot's origin. That is too small to stand in for a beam. I'm making it a radius-11 circle offset 11 along the shot, so it covers 22 units outward, which gives the test a real reach to hit.

For the piercing test, I'm extending the existing case rather than writing a new one. It already has a used ray and enemies in place. I'll deactivate the ray and put e[0] at (-45, 50). I'll ask the pool for a royalRayProjectile and assert it is the same transform, placed at (-45, 40), so the enemy sits 10 units ahead inside the beam. After a 0.05 s wait, still inside the 0.1 s window, e[0] must be inactive. The test name grows to say the ray hits again when reused.

In Flock, ReassignBoid calls newOwner.AssignNewBoid on the last boid and then removes it from its own list. That probably updates only the lists and not the boid's own idea of which flock it belongs to. When the boid deactivates, it would then try to leave the old flock and stay stuck in the new flock's list. Boid.AssignToFlock already exists, so I'll have ReassignBoid call that for the last boid and let it do the bookkeeping. I should check that AssignToFlock removes the boid from its previous flock's list, because the balance counts depend on the old flock shrinking by one.

The balance test currently builds boids and AddRanges them straight into flock lists. That bypasses the ownership I now rely on, so the helper will create each boid and call AssignToFlock on the target flock instead. The expected counts stay 8/1, then 7/2, then 3 at the minimum. I'll capture the boid that moved into f[1] after the first balance, deactivate it at the end, and assert that no flock's list still contains it.

For the boss, the cannon's death deactivates its GameObject. EnablePart only turns the collider, rifle and sprites back on. The comment even says the GameObject stays active, which is no longer true once a part has died. EnablePart should call SetActive(true) first and then ChangeWeaponState, and the comment should lose the stale claim. Presumably EnablePart runs when the boss body is enabled again; that path needs a look.

In the boss test, I'll set currentWeaponDamage to 1000 so one ReceiveDamage call kills cannons[0], and assert that cannon is inactive. Then I cycle the boss off and on. Beyond the existing check that colliders and rifles come back enabled, I'll assert that every cannon's GameObject is active again. Edge case: disabling the boss must still turn the parts off, and that assertion stays as it is.